Notifications that reach the device are shown once and then lost, because nothing records them in the notification history. Every delivered notification should be kept there with its title, message, game and date, so users can look back at what they were told.

Today NotificationHistory only has auto-properties filled in by hand. The notification helper needs to save one for each delivered notification, and the source it has is a NotificationDTO (the Content of a Shared.Notification). Repeating the field mapping at every call site would drift, so I am giving the model a constructor that takes the DTO, plus an explicit parameterless constructor. The data layer probably still needs that one to build rows when it reads them.

The mapping: Message is the title and message joined by ": ", the same text the helper passes to ShowNotification. NotificationDate is DateTime.Now, and DrawDate is that date formatted yyyy-MM-dd. ContainerName falls back to an empty string when null. The ball and mega-ball fields are set to empty strings, because a plain notification has no draw numbers. GameType and NotificationId are copied over. A test should check the combined message, the null ContainerName fallback, the empty balls and the DrawDate format.